The structure tree root element treats IDTree, ParentTree and Namespaces as mandatory alongside Type. A valid tagged PDF that lacks them can be flagged as missing required entries. Only Type should be reported as required, which matches the documentation.

Right now GetRequiredEntries on StructureTreeRootElement calls the base and then appends Type, IDTree, ParentTree and Namespaces. The summary comment even admits that the IDTree is only needed when elements carry identifiers. ParentTree and Namespaces are likewise optional. So any consumer of the required-entries list probably complains about, or rejects, structure tree roots that legitimately omit them. The fix is to append only Type and keep the base call.

I could try to express conditional requirements, for example IDTree only when some element has an ID. But this method just builds a flat name list, so conditional checks don't belong in it. The same list exists in the sibling element classes in the other library versions, and those need the identical reduction so they stay consistent. The summary comment also has to change to say the three entries are optional. A test should confirm the list contains Type plus the base entries and excludes IDTree, ParentTree and Namespaces.